The main window's command availability checks crash when nothing is selected. If the auditorium list has no current item, many CanExecute properties dereference the missing auditorium and throw, while others report true for commands that cannot work. The EQ-related commands also throw when the channel list is empty or its current item is not a channel. Resetting the channel mix or loading a config when there is no current format fails the same way. Every command should simply be disabled, or quietly do nothing, in these states.

Right now the controller's CanExecute getters assume _auditorium is always set. SWUpdateDownload_CanExecute, the UnitLog getters (GetLatest, GetAll, Save), AESStatus_CanExecute and SetNtpAddress_CanExecute all read _auditorium.Connection or _auditorium.Config directly, so they throw when no auditorium is selected. The doc comment on SWUpdateDownload_CanExecute even says so. Another group (MicLibraryOpen, CopyEQ, CopyFilter, SpeakerLibrary, CopyXover, UnitLogClear, UnitLogCancel, AdonerCommand) returns true outright, so those commands show as enabled with no auditorium to act on.

The EQ getters already return false when _auditorium or its channel view is null. But they take Channels.CurrentItem with "as Channel" and then read selectedChannel.ChannelId with no check. An empty view, or a current item that is not a Channel, gives null, and the ChannelId comparison throws. The comment on GraphicEqualization_CanExecute states this. There are four such getters, two of which also check SupportsParametricEQ first. The same pattern shows up in two Executed paths. ChannelMixDefault_Executed calls SetDefaultChannelMix on whatever GetCurrentFormat returns. The config-load path calls currentFormat.FormatType before swapping in the new config. Both probably fail when no format is current.

I could catch exceptions where commands are queried, or add one shared "has auditorium" guard that every getter calls. But the EQ getters already use an inline early-return style ("if (_auditorium == null ...) return false;"), so I'll follow that. Each getter that touches _auditorium gets a null check, short-circuited ahead of the existing condition. Each unconditional true becomes "_auditorium != null". Each EQ getter returns false right after the cast when selectedChannel is null. Because "as" already yields null for a non-Channel item, that one check covers both the empty list and the wrong item type.

For the Executed paths, a missing format should be a no-op rather than an error. ChannelMixDefault_Executed just skips the call. In the config load, only the SetCurrentFormat call is skipped when currentFormat is null. The loaded config still replaces the old one, and a null load result still leaves the current setup alone. That keeps loading a file useful even when no format was selected beforehand.

The two doc comments that describe the throwing behaviour must be rewritten to describe the new behaviour. The GraphicEqualization comment should say the command is disabled when there is no current item or it is not a Channel. The SWUpdateDownload comment should say the command is disabled with no auditorium, like the other getters that read _auditorium.

Tests should pin down both failure modes without needing the whole app. The controller's constructor probably needs the data source, so the test can create an uninitialized MainWindowController via RuntimeHelpers.GetUninitializedObject, leaving _auditorium null. It then reads each of the fourteen CanExecute properties by reflection and asserts each returns false rather than throwing. A second test builds uninitialized Auditorium, UnitControl, Config and ListCollectionView objects and sets their private fields by reflection. UnitControl gets _supportsParametricEQ true so the parametric check doesn't short-circuit, and Config gets _channelView set to a view with no current item. With those wired into _auditorium, the test asserts that GraphicEqualization, ParametricEqualization, FlattenEQ and OpenCurveFile all report false.